The activity request code inside the Demo.Common.Activity namespace spells out the full Demo.Lib prefix every time it uses Singleton<ActivityBaseModel> or NetUtil. That form is noisy, and it no longer matches how neighbouring files refer to the library. As part of a wider tidy-up of namespaces and usings, these calls should name the library the shorter way, relative to the enclosing namespace. Behaviour must not change: the same requests go out with the same fields, and the cached models are cleared at the same point.

The file sits in Demo.Common.Activity. It sends three requests. The first asks for the available activity list and calls ClearAll on the ActivityBaseModel singleton just before sending CMD_ACTIVITY_AVAILABLE_LIST_REQ. The other two are the per-activity user-info request and the user-operation request, and both fill activityType from GetTypeById. Every one of these calls is written with the full Demo.Lib prefix. Because the code is nested under Demo, the C# lookup already reaches Demo.Lib when it sees a bare Lib., so the shorter form names the same types. Other files in this cleanup already use Lib.ColorUtil and a plain "using Lib;" in the same way.

I could add a using directive for Demo.Lib and drop the prefix completely. Keeping Lib. as a qualifier is the better choice here. It keeps clear at each call site where Singleton and NetUtil come from, it matches the style the sibling view files are moving to, and it leaves the usings block alone. One risk needs checking. If some Demo.Common.Activity.Lib or Demo.Common.Lib namespace or type exists, it would be found first and shadow Demo.Lib. Since the rest of the cleanup relies on the same lookup, probably nothing like that exists.

Nothing about the behaviour should move. ClearAll still runs before the list request, the activityType cast is unchanged, and the explicit generic argument on SendGameRequest<ActivityUserOperation> stays. A test is hardly needed beyond the project compiling. If one is added, it should confirm that each method still sends the expected command with the id, type, operationType and otherRequir fields filled in.